On the marble event board, the host wires up the throw and close buttons but not the board's block renderers. The code indexes those blocks modulo 16, so the field needs exactly sixteen entries. Otherwise drawing the board's tiles fails or shows nothing. Board blocks should render correctly.

Right now the registration For("MarbleEventDialog", ...) only hooks two clicks. It binds m_throwButton to OnDiceThrow and m_closeButton to OnClose. Nothing fills m_blockRenderers. The dialog's code looks up a block by position % 16, so that array probably ends up empty or null, and the first lookup of a block renderer fails. The fix I'm going with is to declare the array through the same Elements helper the other dialogs use, with a count of 16. That way the size matches the modulo in the game code and not some guess. I'll also update the comment so the 16 is explained where it is declared. Adding a special case inside the dialog logic is the other option, but I'd rather keep the wiring declarative like its neighbours.

I still need to check what element type Elements creates for this field, and confirm that block renderers need nothing else wired up. In a related registration elsewhere, the close button is also being hooked to OnClickClose, so I'm going through dialogs generally for missing bindings. A test should open the marble dialog and assert that m_blockRenderers has 16 non-null entries. It should also check that indexing with any position mod 16, including 0 and 15, works.